Three problems in the automation wrapper around PC-DMIS need fixing. First, calling RoutineIsOpen or RoutineIsOpenAsync for a path that fails to open still returns true whenever a routine was already open, because the old part is still held. A failed open should report false. Second, CloseApplicationAsync cannot be awaited, so callers and tests cannot tell when it finishes or see its exceptions. It should be awaitable. Third, a helper that sets up a temporary connection must not release App or Part objects that the instance is still using.

Today the four open helpers (sync and async, each with and without a CAD file) assign Part from App.PartPrograms.Open or OpenRoutine inside a try. The catch block is empty, and every helper ends by returning whether Part is not null. When the open throws, Part keeps whatever it held before, so a failed open looks like a success if a routine was already loaded. The comment even says so. The simplest fix is to return false from the catch. I am not clearing Part, because keeping the earlier routine usable is the better behaviour. The comment needs to say that a failed open leaves Part unchanged and reports false.

CloseApplicationAsync is declared async void, so callers can neither await it nor observe its exceptions. Changing it to async Task is source-compatible for callers that ignore the result. Any existing test that calls it needs to await it. The existing close test can become async and also check that after awaiting, the app has quit and App is null.

In the helper with the Cmds fallback, the finally block releases localCmds, localPart and localApp unconditionally. The fallback can probably end up filling those locals with the same objects held in _part and _app. Releasing them would then pull the RCW out from under the instance. So I guard the Part and App releases with ReferenceEquals against the fields and update the comment to match. Cmds is still always released.

Tests should open a real routine and then confirm that all four overloads return false for a missing path.